The Global class still pulls in Boo and UnityScript runtime namespaces and builds the Documents path with a Boo runtime addition helper. That ties plain C# scripts to legacy runtime libraries. I want them written as ordinary C#, so the project no longer depends on those runtimes.

Global imports Boo.Lang.Runtime, Boo.Lang and UnityScript.Lang. The only use I can see in this class is the path lookup. It trims five characters off Application.dataPath, cuts everything from the last "/" onward, then appends "/Documents/" through RuntimeServices.op_Addition. Between two strings that helper concatenates, so ordinary string + gives the same result. Once that call is gone, the three usings can go too. The same cleanup is running across Localization, LabelScript and LocalizableFont: casts, get_length, EqualityOperator and enumerator helpers are being replaced with plain C#. Whatever remains elsewhere still needs a look before the assembly references can go.

I keep the behaviour exactly as it is, including the existing edge case. If the trimmed path contains no "/", LastIndexOf returns -1 and Substring throws. The comment already says so, and I'm not changing it here. A test should pin down the returned string for a typical dataPath and check that getLocation becomes true after the first call.